The replacer's parameter `names` is misleading. The array holds search/replace pairs, with patterns at even indices and replacements at odd ones, not names. Give it a name that says what it holds, in the method, its doc comment and the tests, so callers and readers aren't confused about the expected layout.

BinaryPatcher.replacer takes a byte[][] called `names`. It computes matcherCount as its length divided by two, copies the even entries into patterns, and later reads the odd entry `names[i*2 + 1]` as the replacement for each found position. The doc comment already explains the interleaved layout, but the identifier suggests a flat list of names. That is especially confusing in the unpatch test, where the array is reversed so each replacement becomes a pattern. I'll rename it to `pairs`, since that states the structure outright, and keep the array shape rather than introducing a pair type, which would ripple into every caller.

The rename only touches the parameter, its three uses and the comment wording. The behaviour stays identical, including integer division dropping an odd trailing element. The test helpers run and assertPatched, and the local variable in UnpatchWritesOriginalsBack, use the same name and should follow for consistency. The existing tests already pin the behaviour, so passing them unchanged is the check I need.